After a failed database restore (for example "in use by another program" because a Settings window that was opened and closed still holds a connection), the program's connections stay closed. Work should be able to go on afterwards, and a later restore should succeed once the database is free.

Right now the restore path closes the held connections, runs fbRestore.Execute(), and only after that clears the pools and reopens each held connection. If Execute throws, for instance because another attachment still has the database open, the clear and reopen never happen. The caller catches the error and shows a box, but the program is left with closed connections and every later query fails. Moving the pool clear and the reopen of the held connections into a finally around Execute fixes that, so both outcomes leave the connections open. Clearing the pools matters even on failure, so that stale pooled connections are not handed out again.

The underlying failure comes from the Settings window: its automatic import list opens its own connection and keeps it after the window closes. That window's Dispose has to close that connection as well, so a restore run later finds the database free. A test should open Settings from the main window, close it, then restore a backup and check that the deleted subscriber is back. It runs on an STA thread so that any error box cannot hang it, which needs NewRowTests.Click to become internal.